The default dummy control data no longer builds: `ControlDataKind` has no `Undefined` member. Both its `Kind` property and the initial `kind` value in `Load` use that member. The class needs to compile again while still reporting a neutral, zero-valued kind when nothing better is known.

`DefaultDummyControlData` returns `ControlDataKind.Undefined` from `Kind`. `Load` also sets its out parameter to `Undefined` before reading the node, so the value stays there when the kind attribute is missing or cannot be parsed. `ControlDataKind` has no such member, so both spots fail to compile. The same gap shows up elsewhere in the code: the interface-to-kind mapping falls back to a missing `None`, and missing `CarriageDirection` and `NeedleActionId` members are referenced too. Those files need matching edits.

I cast zero to `ControlDataKind` in both places. It keeps the enum's default value, which is what an uninitialised field would hold anyway. I prefer this to picking some real named kind, which would make a dummy look like concrete data.

Zero may not be a named member, so `ToString` could print "0", and any switch over kinds probably falls to its default branch. Callers comparing against the old sentinel still need a look.

The comment in `Load` that says the kind "stays Undefined" now describes the zero value. A test should pin down that `Kind` equals `(ControlDataKind)0`. It should also check that `Load` on a node without a kind attribute leaves `kind` at zero.